In survive mode, a centre-stage spawner's slot still counts as free while its warning puffs play, because it is only counted once it actually appears. A second spawner can then be sent to the same location during that delay. The per-location limit should apply from the moment a spawner is chosen.

Right now the injection method reads the spawn position. For a centre-stage spawner it then starts SpawnCenterStageSpawnerWithWarning and returns. The increment of _spawnCountsByLocation happens only further down, after instantiation, next to _spawnedSpawners.Add. So for centre stage the count rises only when the coroutine finishes its warning and instantiates. Until then, CanSpawnAtLocation sees the slot as free, and another injection can pick the same location. The existing comment even says so, as if it were intended, but it lets the limit be overshot.

My fix is to increment the count right after reading the position, before the branch, so both paths count at once. I also drop the later increment so nothing is counted twice. Used indices still update only when the coroutine instantiates, and I reword that comment to say just that. I should check whatever decrements the count on despawn, so an aborted coroutine doesn't leave a stale slot. A test should inject a centre spawner, then query CanSpawnAtLocation during the warning and expect it to report the slot as taken.